The driver scanner's names give no hint of what they do. Uninstall registry entries are stored in a class whose fields are called Prefix, Text, Tag and Default, although they hold the display name, version, install location and registry-view suffix. Error reporting goes through a method called SendHome. I want these renamed to what they actually mean, so that callers such as the Sentinel driver check can be read without tracing through the scanner.

Today the uninstall-key loop fills a ResolutionDetails per subkey. DisplayName goes into Prefix, DisplayVersion into Text, InstallLocation into Tag, and Default receives "_64" or "_32" depending on the registry view. Entries whose Prefix is empty are dropped. Exceptions in the outer loop are reported through SendHome, which routes a LogMessage with category h. None of those names describes its data. GetDisplayName does not even return just the display name: it appends the version when the name doesn't already contain it. The behaviour is fine. The vocabulary is what misleads.

I'm doing a pure rename and not touching the logic. The class becomes UninstallEntry with DisplayName, DisplayVersion, InstallLocation and ViewSuffix. GetDisplayName becomes GetNameAndVersion so it can't be confused with the field. SendHome becomes SendErrorDetail. I'm also renaming the related scanner members: ScanEnabled to MessagesEnabled, ReadSettings to ClearLists, GetDrivers to GetUninstallEntries and RaiseScanCompleted to RaiseMessage. Every reference has to be updated, including DriverChecker. Field defaults ("" and "_??") and the empty-name filter stay the same. A test should pin that a 64-bit entry gets "_64", that nameless keys are skipped, and that GetNameAndVersion still turns "Fortran" plus "Compiler" into "Fortran Compiler" while leaving "Fortran Compiler" as it is.